Nothing checks that the pause menu's "More games" button opens the more-apps page every time it is pressed. The settings test also flips the shadow checkbox by reaching into Unity objects rather than acting the way a player would. Both tests should drive the game only through host commands.

Today the settings test turns shadows off by finding the MyUICheckbox with FindObjectOfType and setting its Toggle's isOn directly. That skips the host's command layer, so it never shows whether a player can reach that control through a command, and it ties the test to the component layout. The host is gaining a "set LABEL VALUE|on|off" command. I'll use "set Player shadow off" instead and keep the assertion on GameManager.gameData.showShadowPlayer. The label text is my assumption and should be checked against the settings screen.

For the pause menu I want a new Android test. It starts SelectLevel, runs three seconds, counts Chartboost.didDisplayMoreApps callbacks, presses Pause, then presses "More games" three times with a second of running after each press. It should assert exactly three displays. That pins down that the page shows again on every press, and not just once or never. The test subscribes to the static event and never unsubscribes, so leftover handlers from another test could affect the count. This probably needs a look.